Standard controls can touch theming state before the theme services unit has been initialized. Today nothing makes the unit's static constructor run before InitStdCtrls. StdCtrls, and ExtCtrls likewise, should make sure Themes is set up first, so controls behave consistently no matter which unit loads first.

The StdCtrls static constructor walks a fixed list of unit types and calls RuntimeHelpers.RunClassConstructor on each before InitStdCtrls. That list covers System, Messages, WinUtils, Windows, SysUtils, Classes, Controls, Forms, Menus, Graphics, Types, ActnList, Consts and RTLConsts, but not Themes. Any StdCtrls code that reads theme state therefore depends on whether some other unit has already forced Themes to initialize. The likely cause is that StdCtrls depends on Themes, but the dependency never made it into this list.

The fix that fits the existing pattern is to put typeof(Themes) into the array. I place it after ActnList and before Consts, so it still runs before InitStdCtrls. I do not add an ad-hoc static reference elsewhere, because the explicit list is where unit ordering already lives. ExtCtrls needs the same entry, placed after Variants. It is worth checking that Themes does not itself reference StdCtrls during its own initialization, which would create a cycle. A test should build a form with standard controls (buttons, list boxes, menus) from a clean process and confirm they create and work.